The code that submits envelopes and daily reports to DGI and checks their status is hard to follow. Locals are called num, num2, text2, text3, text4, text5, obj2 and array, so it is not clear which string holds the response XML and which holds the error message. The public method BuildCfeXml does not build a CFE XML: it checks a receptor by RUT and returns the lookup result or an error. I want meaningful Spanish names throughout, and that method exposed as ValidarReceptor. Behaviour, log text and stored values must stay exactly the same.

The envelope lookup in ConsultarCFERecibidos walks datosSobreConsulta with a counter called num. It then walks datosSobreConsulta2 with num2 and a loop variable obj2. In both loops it takes the first entry whose id, calendar day and upper-cased state "RECIBIDO" match, writes a bitácora row, copies IdReceptor, Token and FechaHoraRespuestaCons onto sobreEmitido, commits and returns true. The catch blocks keep text2 or text3 as the message built by BuildErrorMessage. They store it in ErrorPrimerEnvio, XmlOErrorRespuestaSobre or XmlOErrorSegundaRespuesta, log it and mail it. In the status query, text2 is the raw xmlData from the response, while in the catch next to it text3 is the error message. The same names mean different things from one method to the next, and that is the real problem.

I will rename by meaning only. The two counters become numeroRespuestaSobre and numeroRespuesta, and obj2 becomes datosSobre. The built messages become mensajeError, and the fallback-or-message string in the emission catch becomes errorAGuardar. The status-query XML becomes xmlRespuesta. In the daily report path the counter becomes numeroReporte, the upper-cased state becomes estadoRecibido, and the two GetDailyReportResponse results become respuestaReporte. The local array only aliases datosReporteConsulta, so the foreach can iterate datosReporteConsulta directly with identical semantics. I am not touching the text variable, which is shared and already used elsewhere in these methods.

I could extract helpers or merge the two nearly identical envelope loops, and the code invites it. But that changes structure, and this task is about being able to read the code without changing what it does. A pure rename keeps the review trivial. Any later refactor will then start from code whose names already say what they hold.

Scoping is the main thing to watch. Both respuestaReporte declarations live in sibling blocks: one inside the foreach's if, one in the if after the loop. Neither encloses the other, so C# accepts the shared name. The mensajeError names sit in different catch blocks of different methods. I still need to check that no other local called datosSobre exists further up the envelope method, because C# rejects a nested redeclaration. The same check applies to the new names in the other methods. Every format string, including the positional arguments to string.Format, must reference the renamed variable in the same slot, so each log line prints exactly what it printed before.

The rename of BuildCfeXml to ValidarReceptor is the one change with reach outside this class. The method is public, so every caller has to move to the new name, and the project will not build until they do. I have to find those call sites across the solution and update them together with this file. The signature and the default values for forceConsultDgiWs and isDgiExcepcionReturnCode stay as they are, so only the name changes at each call.

Since nothing should behave differently, tests should pin the existing behaviour. The envelope lookup should still return true on the first RECIBIDO match with the same day and copy the receptor id, token and timestamp. The envelope emission error path should still write the first error to ErrorPrimerEnvio and later ones to the other field, and fall back to the "Message: … Xml Respuesta: …" text when no message is built. The daily report should still be processed from the first accepted candidate with a non-empty response. ValidarReceptor should still return the same values as before, with the "DGI-ERROR:" prefix when isDgiExcepcionReturnCode is set.